When a product is added through the wizard, the generated product code shows in the editable and uneditable code boxes but never reaches the internal code field, which stays empty or out of date. The internal code should always match the full generated code. Separately, assigning to Title should not crash.

In the "Cabezal" step, the generated number is fetched from MainWizard.Facade.GetNextNumeroProducto and placed into UneditableCode in two places: one path in the block near the top of the page and another handler around the prefix change. The second path also builds codigo by joining EditableCode and UneditableCode and copies it into StockControl.txtBoxProviderDoc. Neither path sets txtBoxInternalCode, so that field drifts from the real code. I'll set txtBoxInternalCode to the same concatenation at both points, right after UneditableCode is refreshed, so it tracks every regeneration. A test should change the prefix and check that the internal code equals prefix plus the new number.

While I'm here, the Title setter is "set => Title = value", which calls itself and will overflow the stack on any assignment. Since the getter always returns "Cabezal", an empty setter keeps the interface shape and makes assignment a harmless no-op.